The Bone Demon's remote fire bullets currently strike with no visible warning at the target point, so players can't react in the short window before impact. Also, an attack interrupted partway through leaves its bullet count behind, which throws off the next attack. Both should behave predictably.

When the server runs RemoteFireBulletCoroutineOnServer, it picks a random angle between 45 and 135 degrees with a random sign. It then waits 0.2 seconds and builds the bullet's end point from that angle. Nothing is sent to clients during that wait, so they see nothing until the bullet exists. The fix is to send the warning through an RPC right at the start, passing targetPosition and randomAngle. That way the warning's arc matches the shot that follows. Computing the angle on clients would not work, because each client would roll its own random angle. I still need to confirm that RpcCreateRemoteFireWarning exists with that signature.

Separately, CancelCurrentAction sets the state to Idle and clears sharedTargets, but it leaves attackNextBulletCounter alone. I'll reset the counter there too. A test should check that a cancelled attack followed by a new one starts counting bullets from zero. It should also check that each warning appears before its bullet and uses the same angle.